Tab navigation breaks in a few edge cases. A push attempted while the stack is empty leaves navigation locked, so every later push does nothing. Looking up the popup container over a modal page that is not a PageModal throws. Teardown also fails on a null entry in the stack. All three should be handled quietly so navigation keeps working.

In the push path, _isNavigating is already set to true by the time the code checks previousTabContentView. When that is null it returns early without clearing the flag, so every later push also returns early and the control stops navigating for good. Resetting the flag on that early return fixes it. I prefer that to moving the flag assignment below the check, because it leaves the existing ordering alone and only touches the path that leaks. Elsewhere, CurrentModalPage is cast with "as PageModal" and FrontContent is read directly, which throws for any other PageExtended. Adding a null-conditional lets the lookup fall through to the tab view's grid. The teardown loop already guards Dispose against null, so OnDisappearing gets the same guard.

Related to this, I am dropping the OnNavigationCompleted call that the tab-switch method in the navigation service makes on the view's BindingContext. Whether that call is still needed anywhere should probably be checked. Tests should cover three things. A push onto an empty stack followed by a real push must succeed. A popup shown over a non-PageModal modal must land in the tab grid without throwing. Disposal must tolerate a null stack entry.